Casting Dragon Crush moves the caster to a target position with a nonzero z, because the target comes straight from the mouse's screen-to-world conversion. The player ends up off the 2D gameplay plane, so the landing spot and later interactions go wrong. Dragon Crush should move players on every client like other movement skills, with z staying 0.

In dragonCrushSkill, pressing the key with enough mana, no cooldown and canCast true takes endPosition from Camera.main.ScreenToWorldPoint(Input.mousePosition) and passes it to jumpCrashWait along with the current position. ScreenToWorldPoint keeps the camera's z, so the jump lerps the player toward that depth. Casting the result to Vector2 before it becomes a Vector3 drops z to 0, leaving x and y alone. That is simpler than clamping z inside the coroutine, and it fixes the value where it is made. startPosition already comes from transform.position, which I expect is on the plane already.

For the test I'm adding Dragon Crush to the existing movement-skill theory: press z, wait 0.8, and expect the caster at x 2 and the other player at 2.05 on both clients. I'm also adding an assertion to that shared test that player a's z is exactly 0. It runs for every skill, so it should also catch the same depth leak in the other movement skills.